Running a cached script step a second time fails when the script has no main function and declares let or const at top level, because that code re-runs on the same engine. Users also need a way to choose the Quicker exec entry mode ("QuickerExec").

Today the runtime cache keeps one Jint engine per slot. It replaces the engine only when the timeout changes. A script without main is driven by its top-level code, so every run re-evaluates that code on the same engine. Jint then rejects the repeated let or const declarations. The fix I prefer is to recreate the engine when the slot's definition has already executed and has no main function. Scripts with main keep their warm engine. Clearing globals by hand would be fragile, and so would wrapping user code.

I am also renaming the entry mode from ExecFunction to QuickerExec. Every comparison has to follow, including the Quicker globals registration and the executor core. The script step module needs to parse a case-insensitive "mode" input into the enum and fall back to the default. A test should run a main-based script and a QuickerExec script in one program. I would probably add a test that runs a top-level let script twice.